Across the sqldriver helpers and related classes, many small methods store a value in a throwaway local and then return it on the next line. Examples are `MemberwiseClone`, `ToString` and simple getters such as `tryGetResource`. The extra locals add noise and make these trivial members harder to scan. The methods should return the value directly, with behaviour left exactly as it is.

In this file, `MemberwiseClone` calls `ObjectImpl.clone` and then puts `base.MemberwiseClone()` into `copy` before returning it. `ToString` puts `ObjectImpl.jloToString(this)` into `text` and returns it. The nested class's `tryGetResource` copies `resOrNull` into `res` first. The outer class and the nested class repeat the same `MemberwiseClone` and `ToString` pattern. None of these locals is used anywhere else, so each one is pure indirection.

I'll fold each one into a direct return. The call order must stay the same: `ObjectImpl.clone` still runs before `base.MemberwiseClone()`, because it probably does the Java-style clone check. The `JavaFlags` attributes and the method signatures stay unchanged. The same pattern appears in the impl classes (pipes, result streams, `WorkerThread`, `ResultMgr`) and in some appLogic classes, so I'll apply it there too for consistency. In those places I'll leave anything in a `try/finally` as it is, apart from the return expression. No new tests are really needed. Existing tests should still show the same clone and string results, and the same value from `tryGetResource`, including when `resOrNull` is null.